The business-rules file in Belridor.Gulliver.DomainObjects.BusinessRules carries using directives it no longer needs. These include several Infrastructure namespaces and an alias for a command it never references. The unused imports clutter the header, trigger analyzer warnings and hide the file's real dependencies during the wider namespace cleanup. Only the directives the code actually uses should remain.

This file already sits in the Gulliver namespace. Its header imports Infrastructure.Extensions, GuiFramework.Adorners and ImageFramework, and it aliases AddNewWattageTrackFixtureGraphicalFixtureAssignmentCommand to the DomainObjects.Commands type. As far as I can tell, the rule bodies use none of them. The other aliases, for the control station, smart lamp and switch leg group commands, look like they are still needed. Some of the sibling files moving from Torlanor to Gulliver are getting the same trimming of dead imports, so this is part of one consistent tidy-up.

Removing a using directive has no effect at runtime, so the only risk is compilation. An extension method from Infrastructure.Extensions could be resolving silently, and removing that namespace would make the call fail or bind to a different overload. I still need to confirm that nothing in the file depends on it. The same goes for any type from Adorners or ImageFramework that is used without qualification. A clean build with no new warnings is the real test. No behavioural test is needed beyond the existing business-rule tests still passing.